The admin view's publication history reads the repository through member names that no longer say what they hold: one is really the signed manifests, the other the publication records. The repository should use clear names, and this view must follow so that it still builds and shows the same history.

Today `PublicationHistory` verifies every entry of `repository.Catalog` against `config.TrustedKeys` to get the known `ContentManifest`s. It then walks `repository.History` and pairs each publication with the manifest whose `Id` matches its `PackageId`. Finally it groups publications that share revision, action, actor and pack into one row. "Catalog" and "History" describe how the view uses these sources, not what they are. I am renaming them on the repository to `Manifests` and `Publications`, so this view has to move to the new names. I considered keeping the old names as aliases on the repository, but two names for one source is exactly the confusion I want to remove.

Only the member names change here. The verification step, the `FirstOrDefault` lookup (which still yields null for a publication whose pack has no known manifest), and the grouping all stay as they are. Any other callers of the old names probably need the same update and still need a look. A test should check that a pack published in two versions at one revision still shows as a single history row with its versions joined.